The VelmeLia interop namespace still exposes the AnsTopoListPair and AnsSymmetry wrapper classes, each created through the suite's loader. They should no longer be part of the interop surface. The wrappers should go so that what the interop layer publishes matches what the product still supports.

Right now AnsTopoListPair and AnsSymmetry each derive from a generated base class, _AnsTopoListPairClass and _AnsSymmetryClass, and carry their own Guid. Each also has a static constructor that registers an object-creation callback with ExtensibleClassFactory, and that callback calls MiniCom.AnsCoCreateInstance with the wrapper's type. Deleting both classes outright is cleaner than keeping them and stubbing the callback, because a class that stays but throws on creation still invites callers. Nothing else in this namespace block depends on them, and the closing brace of the namespace stays in place.

The other interop files are being trimmed in the same way. The _CoordinateSystemClass COM class is going away, and a Guid alias is being dropped. So I need to check whether _AnsTopoListPairClass, _AnsSymmetryClass and their interfaces are also meant to go, and remove them too if nothing else uses them. I also need a project-wide search for any remaining references to either wrapper type. A build of the full solution should confirm that no caller still refers to them. A test could assert that the VelmeLia namespace no longer exposes either type, for example by reflecting over the assembly.